In the business invoice screen, removing a line from an order that has already been saved has no lasting effect. The line disappears from the form, but the next invoice created for that order still includes it, and the order total still counts it. Both the row's ✕ button and the Delete button for selected lines behave this way. A line taken off a saved order should be cancelled when the next invoice is created. The new invoice and the order total should contain only the remaining lines. Otherwise customers get billed for work that was removed.

Right now the controller renders every entry in OrderItems and hands each row OrderItems.Remove as its remove callback. The bulk Delete button also calls OrderItems.Remove on each selected line. For a new order that is fine. For a saved order, dropping the form from the list throws away the only record that the user wanted that line gone. When "Create invoice" runs, nothing tells the save path to cancel the existing order item, so the line probably survives into the order and onto the invoice.

I'll add one RemoveItem helper and route both the row callback and the Delete button through it. If the order is not new and Order.OrderItems contains an item with the same OrderItemID, the helper keeps the form, clears IsSelected and sets IsDeleted. Otherwise it removes the form as before, which covers lines added and then dropped before saving. Clearing IsSelected matters because the Delete button's visibility depends on any selected item. A hidden line that stayed selected would keep that button showing. Rendering and the H2 net total both need to skip deleted items.

I still need to check that the save/invoice path actually turns IsDeleted into a cancellation and leaves those lines off the new invoice. That is the part this file doesn't settle. The test should build an order through the UI with two lines, Consulting at 100 and Training at 50, and create the invoice. It should then check the gross total is 150, reopen the order via "Acme", click the last line's ✕ and invoice again. Finally it should assert a single order whose gross total is 100 and whose latest invoice has exactly one item, "Consulting".